The skill task for deploying a reserve troop no longer builds against the current shared task and turn APIs, and several sibling skill tasks have the same trouble. They refer to the caster through a member name the base task does not appear to expose any more, call the initiative accessor directly on the controllable turn entity, and pass some arguments by parameter names that probably no longer match. The whole Blackbox task set needs to compile again, with every skill doing exactly what it does today: same deployment rules, animations, waits, VFX and skill-end flow.

Right now the reserve-deploy task reads the caster as `base.Item` throughout. It uses it to end the skill early when there is no living reserve troop, to check for `INodeControllable`, to play the Hacking animation and the prayer VFX at the caster's centre, to show the skill bar and controls again afterwards, and in every `TaskINodeSkillableSkillEnd`. Other tasks in the same namespace already use plain `item`. So the base class probably exposes the caster as a lowercase `item`, and the `Item` spelling no longer resolves. I'll switch every use to `base.item` and leave the surrounding logic alone.

The initiative override is a second compile problem. `turnEntityControllable.GetInitiative()` probably fails because `GetInitiative` is implemented explicitly on the `ITurnEntity` interface. The smallest fix that keeps the behaviour is to cast to `ITurnEntity` at the call site. Adding a public forwarding method on `TurnEntityControllable` would also work, but it widens that type's surface just for this one call. The cast keeps it the same call: a controllable caster still passes the current turn's initiative to `SetOverrideInitiative`, and a non-controllable caster, or a current turn entity that isn't a `TurnEntityControllable`, still leaves it null.

The third problem is named arguments. `spawnOnly: true` on `TaskBattleDeployMechanicusEntities`, `interupt: true` on `StepINodeAnimateStateFactory`, `targetable: true` on `SearchTarget`, `text:` on `StepHUDTextInfoAdd`, and the fully named HUD cursor, line and object calls all name parameters that may not match the current signatures. I'll pass everything positionally, and that is where the edge case is. With named arguments the compiler checked the mapping for me. Positional arguments silently depend on order, so for each of these calls I still need to look at the parameter order and confirm that every value lands where it used to. This matters most for the HUD line draw, which passes `servoskull` twice, and for the cursor and object-show calls, which each pass two positions or two vectors.

Beyond this file, the same renames and positional rewrites are needed in the prayer-buff task, the command-fire tasks, the servoskull targeting task and the other callers. More files probably share the pattern, so I'll search the whole task set for `base.Item`, for direct `GetInitiative` calls on concrete turn entities, and for named arguments to these constructors.

Since nothing should change at runtime, the useful test is behavioural. Deploying a reserve troop with a controllable caster should still take the current initiative, limit placement to one unit on any 1x1 node, and skip `base.Execute()` when nothing is placed. With no living reserve, the task should record a step error and end the skill without animation. The first check is that the project compiles.